The result screen's score count-up runs at frame rate instead of on its intended fixed real-time step. Its speed therefore depends on the machine rather than the planned pacing. It should advance on a steady real-time interval and finish within five seconds, whatever the frame rate.

In ResultPane, the count-up is built from CreateRealTimeInterval(intervalMsec / 1000). intervalMsec is 50, so the expression is integer division and evaluates to 0. The existing note says this makes a step fire on every frame after the first, not every 50 ms. The per-step increment `add` is computed as totalDiffScore divided by (rapidCount / intervalMsec), which assumes one step per 50 ms. So on fast hardware the count finishes far sooner than planned, and on slow hardware it finishes later. The fix is to divide by 1000f so the helper gets 0.05 seconds. I prefer that over a hard-coded 0.05f literal, because intervalMsec stays the single value behind both the step size and the timing.

With real 50 ms steps, the run can last up to rapidCount milliseconds, and rapidCountMax is 5000. The comment saying it ends within three seconds is wrong, so I'm correcting it to five. The stopping conditions should still hold: countUp reaching finalScore, or a mouse click skipping ahead. ResultPaneTest currently waits 3 before checking BonusScore, FinalScore and RankBonus. It needs to wait past the new upper bound, so 6 seconds, and then assert the final values are exact.